The low-credits consolation award never reaches the player. It is not initialized once the server data is ready, purchases made from it never report back to it, and when an award is owed at the end of a spin its popup stays hidden. The award should initialize after the first sync, receive purchase outcomes, and appear once per stored award.

Right now Awake registers for "DataReady" and handles it in DataReady. OnSpinEnd is the other notification it observes. App will post "OnDataReady" once, on its first sync, so I rename both the observer registration and the handler to OnDataReady. NotificationCenter probably dispatches to a method with the same name as the notification, which is why both must change together. Initialize only sets isInitialized. I add the purchase listener there, mapping purchase.Sku to PurchaseSuccess and passing PurchaseFailed, after the early return so it registers once. VipRecognitionFriday and VipRecognitionFeedback are getting the same kind of listener, and App has to construct Purchases before any of this runs.

The display path fills ConsolationAwardPopup through GetWindow().Show with the int-cast award and never enables the window, so it probably never appears. I'll follow Show with ConnectionlessPopupManager.EnableWindow so the window goes through the window manager's normal queue. StoredLowCreditsAward is still zeroed afterwards. A test should lose down to low credits, reach spin end, and check that the popup is active with the truncated amount. It should then check that a second spin end does not show it again.